The TympControl still uses its own "follow the selected ear" value, EarSide.Selected, but the shared EarSide enum used by the other impedance controls has no such member. Those controls use EarSide.Undefined for a control that is not fixed to one ear. As a result the control library does not build against the common enums. TympControl should treat "follows the selected ear" the same way its sibling controls do, and otherwise behave exactly as before. That covers display, recording, the data-line menu, the context menu and loaded settings. Its Resources lookups should also resolve without ambiguity.

TympControl uses EarSide.Selected as a marker meaning "this control is not fixed to one side; it shows whatever ear is currently selected." The one-argument constructor passes it as the default. The constructor body uses it to copy selectedEar into generelTympControl. Several handlers then check `earSide != selectedEar && earSide != EarSide.Selected` before reacting. The recording switch starts or stops only when the control matches the selected ear or follows it. The data-line menu takes lines for the selected ear when following. The ear-change handler updates framePanel and generelTympControl in the same two cases. The context menu tags its "show selected ear" item with the marker and checks it when active. The settings loader decides between Left and Right display from it.

The problem is that the EarSide enum these files now share comes from the common namespace. Its members are Left, Right and Undefined. The neighbouring ETF3 and swept-probe controls have already moved to that vocabulary, and the ETF3 control now uses Undefined exactly where it used EarSelected. TympControl is left referring to a member that no longer exists. The fix is to use EarSide.Undefined everywhere TympControl currently says Selected. The logic around each comparison stays the same, so every condition keeps its current shape.

I could instead add a Selected member back to the shared enum. That would give every control two ways to express the same state, and the sibling controls have already settled on Undefined. Reusing Undefined keeps one convention across the library.

Reusing Undefined has consequences I need to check. First, "undefined" now means "follow the selected ear," so if logicManager.Earside itself reports Undefined, the follow-mode checks still pass. In the settings loader, a non-Left selection still displays as Right, which matches the comment there. Second, the loader reads s.earSide from stored settings. I still need to confirm how that field is serialized. If it is stored numerically, the integer formerly used for Selected may not equal Undefined's, and older saved layouts could come back as a fixed ear. Third, the context menu item stores the value in Tag. EarSideMenuItem_Click probably casts that tag back to EarSide, which should still work, but I want to confirm it.

There is also a separate naming issue. The file imports ImpUIControls.Properties and several impedance namespaces. The main project now aliases Resources explicitly to its own Properties.Resources, which suggests more than one Resources class is reachable. A bare Resources reference, such as Resources.StringShow in the menu builder, is probably ambiguous. I will add a using alias binding Resources to ImpUIControls.Properties.Resources, the same step the ETF3 control file takes. Other files in the library probably need the same renames and alias, and they need a look.

Tests should cover the following:
- A control built with only a TestType follows the selected ear, and its "show selected ear" menu item is checked.
- Switching ears updates a following control but not a control fixed to the other side.
- Recording start and stop fire only for matching or following controls.
- The data-line menu lists the selected ear's lines when the control is following.
- Settings saved in follow mode reload as follow mode and display the side LogicManager reports.